When a participant's coupon in a coupon batch is looked up, the returned coupon id and batch name can belong to a different participant of the same batch instead of the participant's own record. The lookup should return the coupon record that actually belongs to this participant, so each user sees their own coupon rather than someone else's.

Inside the branch that checks whether the batch's DataFinal has not yet passed, the code first finds the batch in cupModel.Evento.LotesCupons by matching LoteCupomId. It then takes the first entry in that batch's ParticipantesLotesCupons whose LoteCupomId equals the same batch id. Every entry in that collection probably shares that LoteCupomId, so the second filter matches everything. FirstOrDefault therefore just returns whichever participant record comes first. Cupom_Id and NomeLote then come from that arbitrary entry, which is only correct when the participant happens to be first or is the batch's only participant.

The fix is to match the participant entry on its own key: f.Id == cupModel.ParticipanteLoteCupomId. I apply it to both the Cupom_Id and NomeLote lookups. LoteCupom_Id and the batch lookup stay as they are, because they are keyed correctly on the batch. I keep navigating through Evento.LotesCupons rather than reading cupModel.ParticipanteLoteCupom directly. That keeps the change small and the data source the same. If the participant's record is not in the loaded collection, FirstOrDefault now returns null and the property access throws. It would be worth checking whether that collection is always fully loaded. A test should build a batch with several participants and assert that the returned Cupom_Id and NomeLote belong to the requesting participant, not to the first one in the list.